Loading a single employee plan objective by its id fails. The query joins the priority lookup table and the plan setup table under the same alias `p`, so the database rejects the statement and the objective cannot be opened, for example to edit it. The query should run and return the objective with its priority description, category name and dates, filtered by organisation, employee plan and user as it is today.

The method builds an Oracle query over HR_EMPLOYEE_PLAN_OBJECTIVES_T aliased `o`. It inner joins GEN_PARAM_SETUP_DTL_T as `p` on `o.PRIORITY = p.CODE` to get PRIORITY_NAME. It then inner joins HR_PLAN_SETUP_T, also as `p`, and uses that `p` for ORG_ID and APPLICATION_ID in the left join to the objective-category table `a`, through which `b` is then joined. Two tables in one FROM clause share the alias `p`, and the select list reads `p.DESCRIPTION`. Oracle probably rejects the whole statement over the duplicate alias, so no row ever comes back.

The fix is to rename one of the two. I'm renaming the priority lookup to `pd` and pointing PRIORITY_NAME at `pd.DESCRIPTION`. Renaming the plan setup join instead would also work, but that `p` is used in several places: the `P.ORG_ID=O.ORG_ID` condition and the joins to `a` through `p.org_id` and `p.APPLICATION_ID`. Changing it would touch more text and risk missing one. The priority table is used in only two spots. The uppercase `P.ORG_ID` still refers to the plan setup table, because Oracle treats unquoted aliases without regard to case. The WHERE clause only uses `o` and is unaffected.

A test should load an existing objective by id with matching org, plan and user, and check that the query runs. It should also check that PRIORITY_NAME is the description from the priority code and that CATEGORY_NAME still resolves through the plan's application. One thing to look at: the priority join matches on CODE alone, with no org or setup filter. If the same code appears under several setups it may return duplicate rows. That is separate from this fix, but worth a look.